In the two helpers that switch unit systems for a repeat-group item, the local that gathers unit-system-aware settings is called "mesh". That name has nothing to do with what the object does, and it misleads anyone reading or maintaining this unit-conversion code. Rename the local so its purpose is obvious. Behaviour must not change at all.

ChangeInternalUnitsForItem and ChangeUserUnitsForItem each create a SettingsThatSupportUnitSystem. They pass it to Item.Host.Visit, then walk its Settings. For each one they call ChangeInternalUnitSystem with conversion forced off, or ChangeUserUnitSystem with DoConvert, and OR the results into changed. The object is a visitor that collects settings, as the existing comment says. Calling it "mesh" suggests geometry and makes the reader stop and wonder whether a mesh is involved. I'm renaming it "collector" in both methods so the name matches the comment and the role. I'm keeping the two helpers separate rather than merging them, because the internal path deliberately ignores DoConvert and the user path honours it. That difference should stay explicit.

The rename is purely local: the declaration, the Visit argument and the foreach source. The type, the visit order and the flags passed stay exactly as they are, so nothing outside these methods needs to change. Other places in the file may use the same "mesh" name for this visitor and are worth a look for consistency. No new test is needed. The existing unit-change tests should still pass, including the case where internal units switch without conversion even when DoConvert is true.